Role assignments ignore which shop a user belongs to. User names are only unique within a shop, so when two shops each have a user with the same name, adding, removing, listing or checking roles for one of them also reads or changes the other's roles. Role operations need to affect only the user in the shop named by the request. This matters because one shop's admin actions must never grant or revoke roles for a customer of another shop.

The role provider looks users up by name alone. GetRolesForUser joins UserRoles, Users and Roles and filters on `u.UserName == username`. The add path loads `db.Users.Where(u => usernames.Contains(u.UserName))`, and the remove path deletes every UserRole whose user name and role name match. The service layer already resolves the right user with `GetUserByUserName(name, shopId)`, but then passes only `user.UserName` into `Roles`. At that point the shop is lost, and every same-named user across shops matches.

The RoleProvider API has no parameter for the shop. The provider's own hook for scoping is ApplicationName, so I mean to carry the shop id in it as a string and filter with `u.ShopId.ToString() == ApplicationName` in all three queries. The provider is one shared instance, so a plain field would let concurrent requests overwrite each other's shop. I am backing the override with an `AsyncLocal<string>` so each call flow keeps its own value. Every caller then has to set `Roles.ApplicationName` to the user's shop right before it calls into roles. That means AddRoleToUser, RemoveRoleFromUser, the reset-password role check, and the service handlers that add, remove, check or replace roles.

There are edge cases. If ApplicationName is never set, the filter matches no user. In the add path that probably shows up as a missing user, so any caller I miss fails loudly rather than quietly touching the wrong shop. I still need to confirm that EF translates `ShopId.ToString()` in these queries. IsUserInRole also needs a look to see whether it goes through one of these filtered paths. A test should create the same user name in shops 413 and 414, change roles for one, and confirm the other's roles stay untouched.